The phoneNumber setter raises change notices for phoneNumberFormatted and phoneNumberMasked using hard-coded string literals. If either property is renamed, bound views quietly stop updating, and nothing flags it. The notices should stay tied to the actual property names.

Right now the phoneNumber setter in PreferenceSettings calls SetProperty with nameof(phoneNumber). It then raises OnPropertyChanged for the two derived, setter-less properties using the literals "phoneNumberFormatted" and "phoneNumberMasked". Those strings match today. But a rename, or a refactor tool that skips string contents, would leave them pointing at nothing. The compiler would not complain, and bindings to the formatted or masked number would simply go stale. Switching to nameof(phoneNumberFormatted) and nameof(phoneNumberMasked) ties the names to the members, so a mismatch becomes a build error. It also matches the nameof the setter already uses for phoneNumber.

Runtime behaviour stays the same, because nameof yields the same strings. Other setters in this class, and maybe elsewhere in the project, probably use literals the same way and still need a look. A test should set phoneNumber and check that PropertyChanged fires for phoneNumber, phoneNumberFormatted and phoneNumberMasked.